The shared list of connection definitions in the SQL explorer plugin is read and changed by several handlers at once. One request can be listing connections or updating a connection's provider while another adds a new definition. This can corrupt the list, or a request can fail partway through while it walks the list. Concurrent requests should see a consistent list and never fail because of one another.

In this handler, listing connections walks `_options.Connections` directly. It does so twice: once to build the names and once inside the per-name projection to look up each provider. That projection is lazy, so it walks the list again whenever the result is enumerated. The provider-update path loops over the matching definitions and sets `definition.Provider`. Other handlers can add definitions to that same list. A plain list does not allow one thread to enumerate it while another changes it, so an add can break the listing with an exception or give a torn read. Every touch of the list has to be serialized.

I lock on `_options.Connections` itself, because the other handlers and the connection manager need the same monitor and the list is the one object they all share. Swapping in a concurrent collection would change the options type for every consumer. For listing, I copy the definitions to an array inside the lock and then run the deferred LINQ on that copy, so enumeration happens outside the lock and the provider lookup works on the same snapshot. The provider update mutates the definitions themselves, so I run that whole loop under the lock. A test should run the listing and updates alongside definition adds and assert that nothing throws and every name shows up.